The collection that forwards property changes from its items, and from the items' nested objects, to one handler misbehaves in a menu of rows. A row with a list property, which raises no change notification, breaks it outright. After a row is removed, or the whole menu is cleared, the handler still hears changes from the row and its nested row. The handler should receive changes only from rows that are in the collection. Rows with plain non-notifying properties must work, and removing or clearing must fully stop notifications from the old rows.

RecursivelyApplyEventHandler walks every property of an item. It skips primitives and any value whose type code is not Object, which covers null and strings. For every other value it casts with `as INotifyPropertyChanged`, attaches Handler, and recurses. A List<string> has type code Object but does not implement the interface, so the cast gives null and the attach throws a NullReferenceException. The removal path in ItemsCollectionChanged detaches the handler from the top-level item. It then calls the same method, which attaches the handler again to every nested object. So a removed row's child row gains a subscription instead of losing one. Clear is a third case: it raises a reset with no OldItems, so nothing is detached at all.

I'll add an `is INotifyPropertyChanged` check to the existing condition so non-notifying values are skipped. I'll also give the method a `remove` flag, defaulting to false so current callers keep attaching, and pass it down through the recursion. The removal branch then calls it with true. I prefer this to a second, nearly identical walker because the rules for which properties get visited stay in one place. For Clear, I'll override ClearItems and detach from every item in Items before calling base.ClearItems, while they are still reachable. This is guarded on Handler being non-null, the same as the collection-changed handler.

A test should build the collection from two rows, each with a nested row and a list property. That alone shows construction no longer throws. It should check that a nested change is seen while the row is in the collection. Then it should remove one row, clear the other, and raise changes on both rows and their nested rows. Only the first change should have reached the handler.